The 2D trigger attack action works, but it is hard to read and review. Local names mislead: the single attack entry picked from the skill is called `attacks`, the depth flag is misspelled, the hit-point variable is misspelled, and the struck fighter has a generic name next to `owner`. The trigger-type checks and the face-direction conversion also carry casts that add noise. I want this action to read clearly and use the same attacker/target vocabulary as the overlap-based attack action, with no change to when it fires, what damage it deals or what it sends to the target FSM.

Today the action subscribes to one of three UniRx trigger streams (enter, stay or exit), chosen by comparing `this.trigger` against `Trigger2DType` values. Each comparison first casts `this.trigger` to `Trigger2DType`. In `TryDoAttack`, after recording the target FSM, it takes `skill.attacks[skillIndex]` into a local named `attacks`, runs `CheckDepth` with that entry's `depthUp` and `depthDown` into `isDepthChack`, then builds a hit point, works out damage and packs a `DamageArgs` for the target FSM.

None of this is broken, but the names fight the reader. `attacks` holds one `AttackArgs`, not a collection, so `attacks.damage` reads as if it were summing over several. `isDepthChack` and `tPisition` are misspelled. `battleObject` sits beside `owner` without saying which side of the fight it is, which matters because `GetDamage` takes attacker and target in a fixed order. I'll rename them to `attack`, `inDepth`, `hitPoint` and `target`. The overlap-based attack action gets the matching pass, with `selectSkill` becoming `attackIndex` and `beatenAttacker` becoming `target`, so both actions describe the same roles the same way.

The casts are the other source of noise. Comparing `this.trigger` directly to `Trigger2DType` members only compiles if the field already has that enum type, and I'll confirm that before dropping the cast. For the facing, `this.faceDirection.Value` goes through `(object)` before `(FaceDirection)`. If `Value` is typed as `System.Enum`, as it probably is for an enum variable, a direct cast to `FaceDirection` is already an unboxing conversion, so the detour through `object` does nothing. I'll check the property type before removing it. A heavier option would be to rework how the trigger type or facing is stored, but that would touch serialized fields on existing FSMs, and renaming locals keeps this purely cosmetic.

Because this is a rename-and-tidy pass, the exact behaviour has to survive it. The damage condition must still be `attack.damage <= 0` with both `owner` and `target` non-null. Otherwise the raw `damage` value passes through, including zero or negative values when a BattleObject is missing. The `GetDamage` call must keep its argument order with `owner` before `target` and the trailing `null`. The hit-point lambda must still clamp to `Mathf.Max(bounds.min.y, bounds.max.y)`. The target must still be added to `playMakerFsms` before the depth check, so an out-of-depth first contact is not retried during this entry. The subscription still lives in `this.disposable` and is torn down in OnExit.

Nothing outside the two actions should need edits, since only locals and casts change and no public or serialized member is renamed. I'll still search for any reflection or string lookups that could depend on local names, though that would be unusual. The FSM variable names `damageArgs` and `extrarParameter` stay as they are, odd spelling included, because target FSMs look them up by those exact strings.

A test should pin that nothing observable moved. For each of the three trigger types, only the matching stream should drive `TryDoAttack`. For a fixed skill entry with positive damage, the target's `damageArgs` should carry that damage unchanged. With damage at or below zero and both BattleObjects present, it should carry the `GetDamage` result. It should also carry the same force, the same hit point at the top edge nearest the attacker, and the same facing value. A target out of depth should get no damage event, should not be retried while the state stays active, and should still be in `playMakerFsms` when the state exits.